Attachments pulled out of the database and saved to disk come out corrupted when a file of the same name is already there and is larger than the new content: the old tail stays at the end of the file. Separately, the "open attachment" action often fails to launch the file, because the saved path ends up empty and the process start throws. Saved files should contain exactly the stored bytes, and opening an attachment should reliably launch the file that was just written.

All three save paths write `_Blob` into a `FileStream` opened with `FileMode.OpenOrCreate`. That mode reuses an existing file without truncating it, so writing `Length` bytes only overwrites the start. If the earlier file at `c:\00.doc`, at `c:\` plus the stored name, or under the user-chosen `path` was longer, its extra bytes remain and the document is damaged. `FileMode.Create` truncates an existing file or creates a new one, which is what a save-and-replace needs. I prefer it over deleting the file first, which would be a second I/O step with its own failure modes.

In the open-attachment method, `conn.Close()` runs before the code reads `thisReader["filename"]` and `thisReader["filetype"]` to build `path`. The reader is probably tied to that connection, so closing it first makes those reads throw. The empty catch swallows the error, `path` stays "", and the comment there notes that Process.Start then throws something other than Win32Exception. The FileStream call just before already read the same columns successfully, which fits this cause. Moving `conn.Close()` after the `path` assignment keeps the reader usable. Building the path once and reusing it would be tidier, but I'm keeping the change small.

To test, save an attachment over a longer pre-existing file of the same name and check that the result matches the blob byte for byte. Then open an attachment and check that `path` is non-empty and points at the file just written.